The pipe controller script is very hard to read. Almost every expression is wrapped in redundant casts and doubled parentheses, such as float-to-float casts, bool casts on literals and Vector3 casts on fresh Vector3 values. The opacity loop also copies the array into a local and casts its length through System.Array. I want the script rewritten in plain, idiomatic C# so that people can review and change the pipe resize, slide-apart, fade-in and shader-swap logic with confidence. Gameplay, timing and visuals must behave exactly as they do now. The sibling scripts are getting the same cleanup.

Right now the pipe controller is correct but buried in noise. Conditions read `if ((isAdjusting))`. Assignments read `isAdjusting = (bool)(true)`. Vectors are built as `((Vector3)(new Vector3(((float)(0)), y, ((float)(0)))))`, and getPipeMath casts pipeMath to Vector3 twice. None of these casts change a value: each one converts a value to the type it already has, or a literal to the parameter type C# would convert it to anyway. This is a readability job, not a bug fix, so behaviour has to stay identical.

The main risk is arithmetic, so I check every expression where a cast could matter. In manageAdjustment and manageAnimateOut the elapsed time is `Time.timeSinceLevelLoad - adjustStartTime` (or animateOutStartTime). Both operands are floats, so the division by the duration stays floating-point once the float cast on the numerator goes. SmoothStep(0, 1, t) takes floats, and the int literals convert implicitly. In manageFadeIn the opacity becomes `(100 - 100 * ((fadeInStartTime + fadeInDuration - Time.timeSinceLevelLoad) / fadeInDuration)) * 0.01f`. The inner quotient is float because its operands are floats, so nothing turns into integer division.

Unary minus in front of `Mathf.Lerp(...) * 0.5f` and `openingDistance * 0.5f` binds the same way the nested parentheses did, so the lower pipe still sits at minus half the opening. The pipeBridget position now uses `-coreController.groundOffset` without a float cast. groundOffset is probably a float, in which case this is equivalent. If it is an int it still converts implicitly into the Vector3 constructor. I still need to check its declaration, because a double would stop this from compiling.

In setOpacity I replace the manual counter, the fadeObjects_ copy and the System.Array length cast with a plain for loop over fadeObjects.Length. I also rename color_ to color. Reading the field on each pass is equivalent here, because nothing inside the loop reassigns fadeObjects. The early return when shaderIsSolid stays exactly where it is. That matters because manageFadeIn still calls setOpacity(1) before setShader(true), and placePipe still calls setShader(false) before setOpacity(0). I also leave the existing comments, the Update gating on animatingOut together with characterController.characterActive, and the order of fields set in manageAdjustment and placePipe as they are. I am not trying to change any timing semantics in this pass.

Other files need the same treatment so the project reads consistently. pipeTriggerController, premiumController and localize carry the same cast-and-paren pattern, and they get the same mechanical cleanup. In each of those I only want to drop casts whose source type already matches the target. The GetComponent<pipeController>() result and the PlayerPrefs.GetInt result, for example, already have the right type.

For verification, the project should compile with no new warnings. Play-mode behaviour should match the current build frame for frame. The things to pin down are these. A pipe placed with a given opening ends up with its halves at plus and minus half that width. A resize to a new Vector3 moves smoothly and commits y and z into pipeMath only when smoothTime reaches 1. The slide-apart stops pipeMovementDistance beyond each half's starting position. A fade-in climbs from 0 to full opacity over fadeInDuration and then switches back to the solid shader at opacity 1. A quick comparison of pipe positions and material alpha values, sampled at the same level times before and after the cleanup, would show that nothing drifted.